Parsing an HTML-style query string cuts values short: a value containing '$', '(', ')' or '|' is truncated at that character, so something like "price=$5" or "expr=(a|b)" comes back wrong. Also, when a pair with an empty value is written out, only the name is emitted, so it may fail to parse back as a name=value pair. Query strings should round-trip cleanly.

The parser's regex captures the value with [^(&|$)]*. Someone clearly meant "up to '&' or end of text", but inside a character class those symbols are literal, so the value stops at '&', '(', ')', '|' or '$'. The comment above it even admits this. Any value holding one of those characters is truncated, and the leftover text then probably feeds the next match as a bogus name. The intended end is already handled by the trailing (&|$) group, so the class only needs to exclude '&'. I'll make it [^&]* and rewrite the comment to say a value runs to the next '&' or the end of the text.

The writer side in CompileToHTMLQuery has a related gap. For a null or empty value it appends only the encoded key with no '='. The parse regex requires '=' to match a pair, so a bare name likely doesn't read back as an empty value the way the doc comment promises. I'll always append '=' after the key and append the encoded value only when it is non-empty. The summary must then say the name and '=' are written. Tests should pin values containing '$', '(', ')' and '|', a value at end of string, and a round trip of an empty value that reads back as empty, not null.